Server responses to the game's background polls can carry prompt groups, but when they arrive through a poll they are not presented to the player automatically. This covers polls for chat, notices, mail, quests, competitions, world state, research, construction, exploration, combat, troops, heroes, crafting, unlocking, marches, activities and duration quests. A prompt the server queues mid-session may therefore go unseen until some unrelated action surfaces it. Every poll the poll controller issues should show returned prompt groups automatically. All other callers of the same manager methods should behave exactly as they do today.

The poll controller drives every background refresh. Some calls run in coroutine loops: chat, quests and competitions. Notices and mail have their own perform methods. The rest are one-off polls with exponential back-off: research, construction, exploration, city combat, troop healing and training, hero, crafting, unlocking, marches, activities, duration quests and the id-based competitions poll. Each goes through a static manager method such as PollManager.PollNotices, NonessentialManager.PollWorldUserState, HeroManager.GetHeroGamestate or DurationQuestManager.GetQuestsByType, passing success and failure callbacks and leaving retry at its default. Nothing in these calls tells the remote layer to act on prompt groups in the response, so on this path they are probably just ignored.

The manager methods are shared with interactive code, so turning auto-prompting on inside them would change behaviour for every caller. I want the choice made at the call site. Each relevant manager method gets an optional autoPromptGroups parameter that defaults to false, and the poll controller passes true. Callers outside the poll controller keep their current behaviour without being touched. Making the flag default to true and opting the other callers out would mean auditing every other call site, which is riskier.

At each call site I pass the flag as a named argument rather than positionally. Most of these methods already end in optional parameters like retry, and PollChat now also has isSilentFailure ahead of autoPromptGroups. A positional true would silently bind to the wrong parameter. Naming it also keeps retry and the failure callbacks unchanged. The construction and exploration failures are built with GetDefaultFailureCallback(..., null, false). Those trailing arguments belong to the failure-callback helper, not the poll method, so the flag has to go outside that closing parenthesis.

The manager signatures are only half the job. Each manager method needs to forward autoPromptGroups to remoteClient.PerformRemoteCall, and the remote client must actually show the prompt groups when the flag is set. I still need to check that the forwarding exists for every method the controller calls: the PollManager, NonessentialManager, HeroManager, DurationQuestManager and CityManager entry points, plus the research, construction, troop and crafting managers whose signatures I have not opened yet. Any poll method without the parameter will fail to compile, which at least makes gaps loud.

There are edge cases. The looping polls (chat, quests, competitions) fire every period, so if the server keeps returning the same prompt group until it is acknowledged, the player could see it repeatedly. That probably depends on the server clearing delivered prompts, and it deserves a look. Back-off retries re-issue the same call with the flag, which is fine as long as a failed response carries no prompts. The segment world-state poll runs alongside a loading indicator, and auto-prompting should not interfere with resetting that indicator's delay and polling state.

A test should confirm three things. A poll response containing a prompt group leads to that prompt being shown. The same manager method called without the flag does not show it. retry and the failure callbacks still behave as before. For PollChat specifically, it should confirm that isSilentFailure stays false while autoPromptGroups is true, to guard against argument mix-ups.